In the skill list's sale confirm dialog, pressing the sell button again while the sale effect is still playing sends the sale a second time. The same happens in the training sale dialog. Each confirmed sale should reach the server once, however often the button is pressed before the dialog closes, so the player is not paid twice.

Today ExeBuy in ConfirmCharaSkillBuy checks _isLoading before it starts the indicator and ExeBuyCoroutine. At the end of the coroutine, on both the success path and the error path, _isLoading is set back to false. The dialog stays open while the effect plays, so once the request returns the button works again and a second tap sends the same sale. ConfirmCharaTrainingBuy has the same flaw: it clears the flag right after calling Play, before Off runs in the callback.

I'll keep the guard set until the dialog is opened again. That means resetting _isLoading in the open path, next to Stop(), and no longer clearing it at the end of the coroutine. The training dialog needs the same change, and the comments on the guard should be reworded to match. I still need to check that the error path, which calls Off and _parent.OpenError, always reopens through that open path. Otherwise a refused sale leaves the button dead until the next Open. The tests should count calls to the sale handler, tap the button again while _obj_effect is active, wait for the dialog to close, and then assert exactly one sale and a single payout.